The retry policies keep their own copy of the retry loop, logging and pausing, separate from the library's shared retry helper. The two can drift apart in how they count attempts, what they log and when they give up. Make the policies behave exactly like the shared helper, keeping each policy's attempt count, pause, label and cancellation support. Existing callers of the helper must keep working unchanged.

Today RetryPolicy.ExecuteAsync runs its own loop. It retries while attempt is below _attempts and the exception is not an OperationCanceledException. It logs a warning under its own MOD tag with the label, exception type and message, then waits _delayMs with Task.Delay on the caller's token. RetryHelper.RetryAsync does the same work generically, but its pause ignores cancellation. I can't delegate to it as it stands without losing the ability to cancel mid-pause. So I give RetryAsync a trailing CancellationToken parameter defaulting to default, pass it to Task.Delay, and leave existing callers untouched. ExecuteAsync then becomes a thin wrapper. It turns the Func<Task> into a Func<Task<bool>> that returns true and passes _label, _attempts, _delayMs and the token. MOD goes away and the helper's namespace is imported.

Some behaviour probably shifts, and I still need to check it. RetryHelper runs nothing when maxRetries is below 1, while the old loop always ran at least once. I should confirm every value in RetryPolicies is at least 1. I also need to check whether the helper's catch filter spares OperationCanceledException the way the old filter did, and accept that the log text now follows the helper's format. The action itself still gets no token. Tests should pin down the exact attempt count, that the final exception is rethrown unchanged, and that cancelling during a pause stops further attempts.